The member tests still check removal only from the owner's side. After the owner removes the member, the test goes back and reopens the member list to confirm the member is gone. That says nothing about what the removed person actually gets. The file also carries its own copies of the registration and sign-in steps, which the other test files no longer need. The wanted check is this: once removed, the member's account signs in to a residence of its own, where it is the administrator, and no longer has the owner's.

Today `OwnerWithMember` registers the owner by hand. It ticks the agreement image, fills in the register form, fetches the code, taps the last Register view and waits up to 30 seconds for `uWell`. It then dismisses four `IKnow` guides and waits for `Me`. `SignIn` repeats a shorter version of this: it ticks the agreement, types the phone and password, taps the last Login view through `TapLast`, and waits for `uWell`. `TapLast` searches the screen dump with `Last` on lines ending in the text, which is the only reason the file needs `System.Linq`. The other test files are moving to a shared `Register` on `Stack`, and one of them calls `Tap(Me)` right after it. This file should follow, so the flow lives in one place.

The removal test ends by going back, reopening `uMember`, waiting two seconds and asserting the member is absent. That re-reads the owner's own view a second time. It does not show that the cloud actually cut the member loose. The meaningful outcome is on the other phone. When the removed account signs in, it should find no trace of the owner's residence and instead have a new residence of its own, so its Me page shows `Administrator`. I'll rename the test to `RemovedMemberLosesTheResidence` to say what it really pins down. Inside the owner's `using`, I'll open a second `Stack` built from `owner`, sign in as `Member`, call `Home()`, tap `Me` and wait for `Administrator`. The owner-side assertion that the member has vanished from `MenberManagement` stays as it is.

For `SignIn`, I'll use `Agree()` in place of the raw `Check1.png` tap. I'll also tap `Login` directly. The old comment warned that a form's title can share the button's text. So this relies on the shared `Tap` picking the right view, probably the same way `Register` handles its Register button. I need to confirm that before dropping `TapLast`, because a wrong tap would fail quietly. `SignIn` will also stop waiting for `uWell`. After sign-in the two callers want different things: the member who is still attached taps through `uWell`, while the removed member goes through `Home()`. The first test therefore gets its own `WaitFor(uWell, 30)` before tapping it, keeping the same timeout as before.

In `OwnerWithMember` I'll drop the explicit `WaitFor(Me)` before tapping `Me`. One other file taps `Me` straight after `Register`, which suggests the helper finishes with that tab ready. The guide-dismissal loop and the 30-second wait move with the flow into the shared helper. The HTTP registration of the member account, and the rest of the add-member steps, stay the same.

There is one edge case to watch. A freshly removed account may take a moment to get its new residence from the cloud. `WaitFor(Administrator)` with the default timeout should absorb that, but if it proves flaky I'd rather lengthen that wait than add fixed sleeps. The second stack has to be disposed before the owner's, and the nested `using` ensures that.

With `TapLast` gone, nothing uses `System.Linq`, so the import goes. The test should establish three things. The member disappears from the owner's management list. The removed account, signing in fresh, lands in a residence where it is the administrator rather than a member. And the first test still reaches `uMyHome` as a member after the wait moves out of `SignIn`.